The order board only fills its list when the form's Load event runs. Code or tests that create the board without showing it see an empty grid. The board should list today's orders as soon as it exists, and still update the main window's status strip once it opens as a child window. The board test should also check that each row's status name matches its status code.

Right now the FrmOrder constructor only calls InitializeComponent and sets webBrowser2.ObjectForScripting. The refresh (button4_Click) runs in FrmOrder_Load, so a board that is created but never shown has no rows. I'll run the refresh once in the constructor so the list exists from creation. I can't simply drop the Load handler. The old comment says inq_bottom reaches MDIParent1's status strip only when the form is already an MDI child, and that isn't true during construction. So Load keeps a call to inq_bottom to push the counts to the parent's strip once it is shown. A second full query on Load would be wasteful, so Load only redoes the bottom summary. The other test that looks a board up by F_SEQ also calls board.Show() before asserting, so both paths get exercised. Its row check becomes Assert.Single.

The board test currently checks only that each status name appears somewhere, plus one hard-coded row (seq "3" as 배차 with driver 박기사). I'd rather pin the mapping itself. Sequences 1 through 6 must all be present. For every row, F_STATUSNM must follow F_STATUS: 00 대기, 01 접수, 03 배차, 04 픽업, 16 완료, 18 취소. For the driver name I'll check seq "4" as 이기사, which probably matches the fixture data, though that still needs a look. The button3 count checks stay as they are: the total excludes status 18, and cancellations are counted separately.